When the mail subject in the configuration has no %S time marker, the report email goes out with an empty subject, and the configured text is lost. A subject without %S should be kept as written, with %V still replaced by the version.

Right now the subject template has %V replaced with the configured version and is then split on %S with empty entries removed. tm starts empty and is only filled, as a formatted current time, when subjectArr has more than one piece. The loop then treats the last piece as the time slot: it appends tm and breaks. With no %S there is exactly one piece, so that single piece is also "last", gets swapped for the empty tm, and the subject comes out empty. The comment above even records this.

My fix is to treat the last piece as a time format only when there is more than one piece. That means adding a subjectArr.Length > 1 condition to the last-index check. With one piece, it falls through and is kept as plain text. I'll update the comment to match.

Open edge cases: a template that is empty or only "%S" splits into zero pieces, so the subject stays empty. With RemoveEmptyEntries, a template ending in %S collapses to one piece, so the text before it now lands in the subject as literal text.

A test should cover two things. A %S template keeps the prefix and appends the year. A template without %S keeps its text with %V substituted.